In the DPG window, three menu items do nothing when clicked: File → Exit, File → Print Screen..., and the configuration menu's Save Data to Device. Users expect Exit to close the window, Print Screen to capture the form, and Save Data to commit the current values on the device. Opening a configuration file also leaves part of the form stale: the special-function flags and the displayed fixed speed do not reflect the loaded values. All three items should do their jobs, a loaded file should show up fully on the form, and tests should cover both.

Right now mnuExit, mnuPrint and mnuSaveData are built in the designer code, but no Click handler is attached, so they are dead. The form already has the pieces needed. Close() covers Exit. Common.PrintScreen probably captures a form. DPG.Serial_save() is what the file-open path already calls to commit values to the device. I will add small handlers that call these and attach them next to each item's other properties.

Print Screen probably relies on Common.printerArray being allocated. I'll set it in frmDPG_Load rather than guarding inside PrintScreen, but I still need to check what that array holds. Opening a file writes registers and saves, but nothing tells the UI to refresh. Setting Common.NeedToUpdateAll afterwards makes the periodic update reread everything. That path calls InitCheckBoxes, which reads SPECIAL_FUNCTION_FLAGS_REGISTER without storing it back into MyRegs. It should record the raw value, and LOCKED_REGISTER should be reread as well, so the cached registers match the device.

On the test side, Open takes a speed only. I'll give it an optional suffix for extra simulator arguments so one test can pass --verbose. The test project's device helper needs to collect the simulator's stderr, so the test can wait for the line ending in "saved the current values" instead of guessing at timing.

The new test clears old printout-*.png files first and clicks Save Data, then waits for that log line. It moves the form to the top-left corner, because Mono cascades new windows and the capture has to stay on screen. It answers the OK dialog, clicks Print, and asserts exactly one printout file. Then it sets Common.quitTemp, clicks Exit, and asserts the form is disposed. The finally block closes the form only if it is still open and resets quitTemp. The existing file-open test should also check that register 21 in the saved file is 5, that the flags register reads 5 after reopening, and that _Text_12 eventually shows 1800, which proves the refresh happened.